The J59 test, which checks that loading a 3D course trims the cache and logs the download, is hard to follow. It sets up an earlier course download and a cache filled to its limit without explaining that. Its comment on the sparse file is also worded loosely. Readers need the setup to state its intent plainly.

J59_LoadingA3DCourseTrimsTheCacheAndLogsTheDownload first downloads the eighteen hillcrest_h keys through IVAddressableManager.DownloadAssets. It then drops a "stale" file into the first key's folder. After that it creates an "other" file in the cache, set to 15L << 30 bytes. Only later does a comment say the program starts again with an old AssetLog.sqg entry. Nothing says what the earlier steps are for. I'll add a comment at the top of the setup: the first steps stand for an earlier download of the course, and other cached data fills the cache to its limit. That way the arrangement reads as a story ahead of the restart comment.

The trailing comment on SetLength says "no disk is used". That can be misread as "nothing is written to the disk at all". I'll reword it to say the sparse file takes no disk space. This is a comment-only change. The test's behaviour and assertions stay exactly the same, so nothing else needs updating.